The CAD logout path does not behave reliably. When a CAD package (AutoCAD, SolidWorks, CATIA and the others in the list) logs out, the unqualified UnLogin call may not reach the shared logout routine it is meant for. It may be ambiguous to the compiler, or bind to a different member of the same name. Shutdown can also fail with a null reference if the TCP listener was never created. Logout should always go through the shared logout routine for the matching login type, and teardown should finish cleanly whether or not listening ever started.

This routine maps strSoftName ("AUTOCAD", "SOLIDWORKS", "CATIA", "CAXA", "IDEAS" and so on) to a PDMGlobal.LoginType value and calls UnLogin with it, keeping the result in res. It then stops the TCP listener, disposes sendMessageTimer and returns res. The comment explains that stopping the listener makes the blocked AcceptTcpClient in DoListen throw, which ends that thread. The call is plain UnLogin, so which UnLogin it means depends on name resolution in this scope and in any imported modules.

That dependence is the weak spot. Related code is being tightened at the same time: FrmDownLoadParas now writes Strings.Left and Strings.Right instead of bare Left and Right, which points to names that collide with members in scope. UnLogin probably has the same problem. Either a second member called UnLogin is visible here, or the compiler reports the name as ambiguous. I will qualify every call as UilCommFunc.UnLogin so that all thirteen branches reach the shared logout routine with the intended login type. Adding an Imports alias, or renaming whichever member clashes, would also work, but both reach outside this routine. Qualifying the calls keeps the fix here and makes the target plain to a reader. I still need to check that UilCommFunc.UnLogin takes the same argument and returns a type that can be assigned to res.

The second problem is listener.Stop(). If listening was never set up, for example because startup failed early or this teardown runs before the listener was created, listener is Nothing and the call throws. That skips the timer disposal and the assignment to result. Changing it to listener?.Stop() makes Stop a no-op when there is nothing to stop. When a listener does exist, it is stopped exactly as before, and the DoListen thread still ends the same way. sendMessageTimer.Dispose() is called unconditionally in the same way, so I will check whether the timer is always created before this point. A strSoftName that matches no Case leaves res at whatever value it already had, and I am not changing that here.

A test should cover the following: each supported strSoftName invokes UilCommFunc.UnLogin with the matching LoginType, and its return value ends up in result. Teardown with a live listener still stops it, and the DoListen thread exits. Teardown when the listener was never created completes without an exception, disposes the timer and returns the logout result. A full build must also succeed with no ambiguity errors on UnLogin.